The status enum members have been renamed to all-caps forms (OK, WARNING, ERROR, UNAVAILABLE), presumably to match how statuses are named across the product. Every place that picks a resource status, including the workflow run status mapping, has to follow so the build passes and statuses are reported unchanged.

In DbWorkflowRun, the status method maps the run's Status string to a ResourceStatusCodeDto. "Succeeded" or "Running" gives Ok. Anything else fetches the status text, and then "Paused" or "Waiting" gives Warning and the rest give Error. The matching is case-insensitive through Compare with true. The enum members now use upper-case names, so the old Ok/Warning/Error references no longer compile. I keep the branching exactly as it is and only swap in OK, WARNING and ERROR. This is a rename, not a change in meaning, so I add no aliases or mapping layer.

Other callers need the same update. These include WorkflowStatusEvaluator, including its >= ERROR comparison, which probably still relies on the ordering of the enum values, plus SourceController and DbWorkflow. Anything that serializes the enum by name should still get a look, because the output text may change.

A test should pin down each mapping: Succeeded and Running give OK, Paused and Waiting give WARNING, any other status gives ERROR, and matching ignores case.